The mobile purchase requisition approval code still uses an old Hungarian-style name, strOverallReleaseCode, for the overall release code. This clashes with the clearer descriptive names used elsewhere in the approval code. Rename it so readers can follow the overall-release path easily, with no change in behaviour.

In the overall-release branch, the code takes the first entry of selectedItemsList. Each entry has the form "lineItemNo|releaseCode", so splitting on '|' and taking index 1 yields the release code. It stores that in strOverallReleaseCode and passes it as the last argument to PRInfo.ApproveOverallPurchaseReq. The "str" prefix adds nothing, since the type is obvious. The rest of this cleanup renames terse or prefixed locals to descriptive ones: rtnVal becomes returnMessages, vm becomes validationErrors, and i becomes item. So I'll rename this one to overallReleaseCode to match.

The variable is local. It is declared once and used once, at the call site, so those are the only two places to touch. Nothing else changes: the split, the index, the single-entry use and the argument order all stay as they are. No test needs to change. A build should confirm the rename compiles, and the existing approval flow should behave exactly as before.